Catalog and data model updates fail against the configuration database of the base vertical. There the vertical column is the base column itself, so the portal_catalog insert names KatNr twice. The updates should run over the base vertical just as over any other vertical, adding catalogs, tables and fields.

In the catalog maintenance loop, this file inserts into portal_catalog with Sql.VerticalSql(verticalid, "... (KatNr, ParentKatNr, verticalid, {KatNr}) ..."). It passes four values through conn.ExecuteStatement. For the base vertical, {KatNr} probably resolves to KatNr again. The statement then lists the same column twice, and the database rejects it. The same pattern appears in the other portal_catalog insert and in the schema update's table and field inserts.

I could special-case each call site for the base vertical, or change VerticalSql's output. But VerticalSql is used elsewhere, where a repeated column may be harmless. A shared helper, ExecuteVerticalInsert, fits better. It parses the column list and drops case-insensitive duplicates, keeping the first occurrence and its value. It then rebuilds the VALUES placeholders to match. It assumes one '?' per column and no nested parentheses before the column list. Here designerCatalogNr is kept, and it is already realCatalogNr when there is no separate core number. A test should run the schema and catalog updates over a base-vertical database, then save and list a filter on a CRM field.